When a tutorial phase closes, its top tips, arrow and pop-up tips are hidden, but their objects are not fully removed from the scene. Closing a phase should remove these tutorial UI objects entirely, so leftover objects do not build up over the course of the tutorial.

In TutorialPhaseBase.Close, _topTips, _arrow and _popTips are each hidden with CloseTips or Hide, then passed straight to GameObject.Destroy. These fields appear to hold component references rather than GameObjects, since methods are called on them. Destroy on a component removes only that component and leaves its GameObject, with its transform, renderers and children, in the hierarchy. So each closed phase probably leaves an inert object behind. The fix is to destroy each reference's gameObject, which removes the whole object together with the component on it.

The null checks stay as they are. _maskPanel is handled separately, and I still need to check whether it has the same problem. A test should close a phase and confirm that the tips and arrow objects are gone from the scene after the frame ends, not just that their components are missing.